The ground-check raycast in PlanetController uses names that say nothing or mislead: a generic ray name, a mask named like a numbered temporary, a hit variable with a "2" suffix, a distance that calls itself a distance from the ceiling even though the ray casts downward along gravity toward the surface, and a vague "multi". I want these names to describe what they hold, so the grounding logic reads correctly, with no change in behaviour.

Right now the code builds a ray starting 0.2 units against gravity from the player's position and casts it along the normalized gravity, ignoring the Player layer and triggers. On a hit it takes the hit distance, caps it at 50 with Mathf.Min, and sets multiplier to 3 divided by that capped value, clamped between 0 and 10. If multiplier ends up below 1, the player is forced off the ground. The comments already describe this clearly. The names do not: `distanceToKeepFromCeiling` suggests an upward check, and `ray2`, `hit2`, `ignoreMask6` and `multi` read like leftovers.

I'll rename them to `groundRay`, `groundHit`, `notPlayerMask`, `distanceToSurface` and `cappedDistance`. Every expression, constant and argument stays the same, so there is nothing to test beyond making sure grounding acts exactly as before. That means behaviour near a surface, at 3 units, and with no hit, where multiplier stays whatever it was before the check. All of these are locals, so nothing else in the project needs to change. I'll still check that the old names don't appear further down the method.